Deserializing a data packet currently creates whatever object type the byte stream describes. Packets are only ever meant to carry string arrays, so anything else should be refused during deserialization itself, before any object is created, and a test should prove it.

Today, `BytesToObject` wraps the bytes in a `MemoryStream`, creates a `BinaryFormatter` and returns `formatter.Deserialize(stream)` without any restriction. Any serializable type named in the stream is instantiated. One option is to check the returned object's type afterwards. I don't want that, because by then the object has already been built. Instead, I'll give the formatter a `SerializationBinder` whose `BindToType` only resolves `string[]` and `string` by full type name. For any other type it throws `SerializationException` with the type name in the message, so the object is never created. The assembly name is ignored and only the type name matters. `string` has to stay allowed next to `string[]` because the array's elements may be bound separately.

The test should round-trip a `List<string>` through `ObjectToBytes` and `BytesToObject` and expect `SerializationException`. That needs `System.Collections.Generic` and `System.Runtime.Serialization` in the test file. The existing `DoEvent` assertions stay as they are. I still need to check how callers of `BytesToObject` react to the new exception.